The numeric text box in Talretec.Control accepts a typed minus sign even when its Minimum is zero or above, so a user can enter a negative number into a field that cannot hold one. The minus should be allowed only where Minimum is below 0.

The TextBox's text-input handling walks each character of e.Text. It marks the input handled and returns as soon as it meets a character that is not a digit, not '-', and not in the current culture's NumberDecimalSeparator. A minus always passes. That gives a field with Minimum 0 or above a minus the user never needs, and the number only comes back into range when the user leaves the box. I could strip or clamp the sign later, but refusing the keystroke is simpler and matches how other bad characters are already handled. So the minus should pass only when Minimum is below 0. I'll also update the class summary to say so.

A test should check several cases. With Minimum 0, a typed '-' is rejected. With Minimum below 0, it is accepted. Digits and the decimal separator still pass in both cases. Paste probably takes a different path and needs a look. The existing leave-time clamping stays the same.